The routines that build the SQL WHERE clause into pb_sSQLstringWhere are harder to read than they need to be. Loops over sCode keep their bounds in one-off locals a0 and b0, the loop over the search words uses a differently named counter declared outside the loop, and the clause extracted from a full SQL string passes through a throwaway variable. I want these spots tidied into the same compact loop style used elsewhere, while producing exactly the same WHERE text as now.

Two of the loops copy Information.LBound(sCode, 1) and Information.UBound(sCode, 1) into a0 and b0 and then iterate ii between them. The keyword loop declares a2 ahead of the for statement and runs it from LBound(words, 1) up to UBound(words, 1) - 1, appending an "ExamText LIKE ... AND" fragment for each word, with the last word added after the loop. The routine that takes a WHERE clause out of sSql computes w1 and w2 from the positions of "WHERE" and "ORDER", stores Strings.Mid(sSql, w1, w2 - w1) in w3, and copies w3 into pb_sSQLstringWhere. None of these temporaries does anything except sit there.

I will put the bound calls directly in the for headers, declare the loop counter inside each for, and assign the Mid result straight to pb_sSQLstringWhere. With the bounds inside the condition, UBound is called again on every pass instead of once. That gives the same result as long as sCode and words keep their size during the loop. The bodies appear only to read elements and append to the string, but I still need to check the full loop bodies to be sure neither array is reassigned. Renaming a2 to ii in the words loop keeps the counter style consistent. C# rejects a local that shadows another in an enclosing scope, so I have to confirm no ii is already in scope around that block. The sCode loops are probably in separate methods, so reusing ii there should not clash, but the build will confirm it.

Nothing outside these methods should need to change. A test should compare the generated pb_sSQLstringWhere before and after for a single code, several codes, and a "0000"-suffixed major category. It should also cover a search phrase with several space-separated words and one with a single word, and a full SQL string containing both WHERE and ORDER.